The game can only be driven through its console program, one input line at a time. I want automated tests that start the game the way that program does: same scene builders, same input lines, and running up to the main menu. Today the registration lives inline in Main and the frame-running and command helpers are private, so tests cannot reuse them and would have to copy the logic.

Right now Main does three things in a row. It registers the Intro, LevelLoader and Menu builders with SceneManager.RegisterBuilder, it loads "Intro", and then it calls RunToMainMenu. RunToMainMenu runs up to MaxStartFrames frames until the welcome sheet is active and LocalPlayer is online. Each input line is handled by Do, which splits off the command word. Both helpers are private, and the registration is only reachable through Main. A test harness that wants to start a fresh device, or restart on the same one, needs exactly these steps. It shouldn't have to copy them, because a copy would drift once "IW_World" gets its builder.

So I'm pulling the three registrations, and the commented-out IW_World note, into a public static Register. Main calls it where the inline code used to be. I'm also making RunToMainMenu and Do public. Find appears to be needed by the harness too, and I still need to check that it's reachable. I'm not wrapping the whole startup (Register, then LoadScene, then RunToMainMenu) in one method. The harness has to register only once per process, because registering a second time may fail or duplicate. A restart, on the other hand, needs to reset the engine loop and the LocalPlayer singleton before it loads Intro again. Main's own behaviour stays the same. A test should show that a first start on an empty data folder reaches the welcome sheet with "$500" funds and a "save" key in PlayerPrefs.